When a profile editor is rebound from one profile to another, the old profile can still get overwritten. Under Mono, validating a field after the switch writes the control's current value back into the previously bound profile. Rebinding should leave the old profile untouched.

Right now ResetBinding clears the error markers on the header, host and port labels. Then it calls DataBindings.Clear() on each bound control: host, port, username, password, profile name and the anonymous-access checkbox. The code assumes a binding that has been removed no longer does anything. Under Mono that assumption fails. A removed Binding still reacts to the control's Validating event and pushes the control's value into the object it was bound to. So editing, or simply leaving a field, after a rebind can corrupt the profile that was shown before.

Detaching event handlers myself is not possible from here. The simplest lever I have is to set each binding's DataSourceUpdateMode to Never on every one of those controls before clearing them. A binding set that way will not write back even if it still fires. I also need to update the summary comment. The sibling view's ResetBinding has the same problem, and its list ends with tbClient where this one ends with cbAnonymAccess, so it needs the same fix. A test should bind profile A, reset, bind B, edit a field and trigger validation, then check that A is unchanged.